The ButtonImg control that the forms use for image buttons now lives under BriviVan.Components instead of MComponents. Code that still names MComponents.ButtonImg either stops compiling or fails to match the buttons the forms actually create. When that happens, tooltips and per-button setup stop working. This form's hover tooltips and button wiring must work against the relocated control.

In this Data_Master form, imgbtn_MouseEnter and imgbtn_MouseLeave cast the sender to MComponents.ButtonImg and bail out if the cast gives null. The control-walking setup code checks Ctrl.GetType() == typeof(MComponents.ButtonImg) before it hooks MouseEnter and MouseLeave. The form's buttons are becoming BriviVan.Components.ButtonImg, and the designer files already instantiate that type. Once that happens, the exact GetType comparison never matches, so no handlers get attached. Even if they were attached, the `as` cast would return null and no tooltip would show or hide. The fix is to name BriviVan.Components.ButtonImg explicitly in all three places.

I'm using the fully qualified name rather than a using alias. Another file uses an alias because it still has `using MComponents`, and a bare ButtonImg there would be ambiguous. Here, full qualification is clearest and matches the sibling Data_Master forms. The check stays an exact-type comparison, so subclasses are still excluded, as before. Every other file that references MComponents.ButtonImg needs the same treatment, including helpers like SettingImageCari. A test should confirm that hovering a relocated ButtonImg shows the tooltip and that leaving it hides the tooltip.